The event args type raised by the document's `DocumentChanging` event carries a placeholder-looking name, `DocumentChangedEventArgs2`. It reads like a copy of the changed-event args and hides the fact that it describes a change that has not happened yet. Its own doc comment already says it is raised before the text changes. Anyone reading a handler signature or a call site is misled about when the event fires and what state the text is in. The name should match the event and its timing, and it should be used the same way everywhere the event is raised or declared.

Today every mutation path in the text model raises `DocumentChanging` before touching the `TextStore`. That covers the plain insert, the snapshot insert, the node insert, the in-piece delete, the range delete and the replace. Each path builds a `DocumentChangedEventArgs2` from an offset, a removed length, an inserted length and a `DocumentChangeKind`. The comment in the insert path says this outright: Changing is raised before the text store changes, so handlers still see the old text. The class's own summary agrees, "Raised before the text of a document changes." The type name is the only thing out of step with that.

The trouble is naming, not behaviour. "Changed" suggests post-change semantics, and the trailing "2" reads like a collision workaround with no meaning. A handler author who sees `EventHandler<DocumentChangedEventArgs2>` could reasonably assume the text already reflects the edit. They would then read the wrong content from the store.

I'm renaming the class and its constructor to `DocumentChangingEventArgs`. That name pairs with the event name and states the timing. I considered merging it with an existing changed-event args type, or adding a flag for before versus after. Both would change the shape of the API. This type is `internal sealed` and only carries the four values the call sites already pass, so a pure rename is the smallest correct fix. The constructor parameters and their order stay exactly as they are: offset, removedLength, insertedLength, kind. The `Offset`, `RemovedLength` and the other properties are untouched.

Everything that names the type has to move with it. That means the class declaration and its constructor, the `DocumentChanging` event declaration, which is typed `EventHandler<global::DocumentChangedEventArgs2>`, and all seven construction sites in this file. The event declaration refers to the type through `global::`, so the class sits in the global namespace. The new name must stay there, or that reference breaks. I still need to search the project for any handlers or tests that name the old type in a lambda parameter, local or field. They would stop compiling, and they are probably few given the internal visibility.

There are no runtime edge cases, because the values passed are unchanged. The replace path still derives its kind the same way: Insert when count is at most zero, Replace when text is inserted, otherwise Delete. Insert paths still pass a removed length of zero, and delete paths pass an inserted length of zero. The one risk is a missed reference. The compiler will catch it, but only if nothing refers to the type by string or reflection, which is worth a quick search.

Tests don't need new behaviour coverage. Existing tests that subscribe to `DocumentChanging` should compile against the new type and still pass. They should still show the event firing before the store mutates, with the same offset, lengths and kind for each of insert, delete and replace. If such a test doesn't exist yet, I'd add one that reads the text inside the handler and asserts it is still the pre-edit text. That pins down the meaning the new name promises.